In game there is still no way to reach the settings window: it exists but nothing on screen opens it, and the same goes for quick access to the character, bag and guild windows. Players need a small menu beside the top bar whose buttons open and close those windows. The client tests should then reach settings the way a player does, by clicking that button, not by flipping the window's visibility. Long presses on buttons should be driven the same way by the tests and the console host, counted in frames rather than seconds.

Right now SettingsAreKeptOnSaveAndPutBackOnCancel reaches GameScene.Game.ConfigBox by setting config.Visible = true, with a comment admitting nothing in the client opens it yet. Once the menu beside the top bar exists with a SettingsButton under a MenuBar object, the test should go through client.Click("MenuBar/SettingsButton"), so it fails if the button is missing or wired to the wrong window. Right after opening I also want to assert Client.Envir.Config.MusicVolume is 100, probably the stored default. That pins down that opening the window through the menu leaves saved settings untouched before the test starts toggling DamageNumbersCheckBox.

The voice test has its own private Hold that raises pointer down, spins Host.Frame() until Time.time passes a number of seconds, then raises pointer up. The console host is getting hold and drag commands, and other tests need long presses on skill keys, so the press belongs in Host as a shared Host.Hold taking a frame count. Frames are deterministic where wall time is not. I replace 0.2f and 3.5f with 12 and 210 frames and delete the local helper. The tap must still be short enough that the gate's ChatLog stays empty, and the long press long enough that one message arrives and "2s" is shown. Whether 12 and 210 keep those margins depends on the frame rate Host.Hold runs at, which I still need to look at.

While here I tighten the room test. UntilShown("房主") only says the text is somewhere on screen; asserting chat.Room.Room.roomPlayers[0].playerName.text equals "房主" ties it to the first player slot, where the owner should be. A test that each MenuBar button toggles its window open and shut belongs alongside these.